The product bundle calculator page element reads its settings and product data with a data-source value that differs from what the rest of the code base is moving to. The element-name lookup, the shopping-cart position's product lookup and the product's sales bundle quantity should all be read through the client's data source, as the shop and purchase modules do. This keeps every database lookup going to the same source for a given client. It also keeps the element working if the other data-source values are phased out. The element's behaviour should otherwise stay the same.

Today the calculator does up to three single-value lookups through DAT, all with `wfEnumDataSources.Primary`. If a form input element is set, it reads `ElementName` from `tdWPElements` for that element and `ProductID` from `tdWPShoppingCartPos` for the `ShoppingCartPosID` portal parameter. If not, it takes `ProductID` from the portal parameter and reads the add-to-cart element's name, adding "_Input". Last, it reads `SalesBundleQuantity` from `tdProducts`. The other modules changing alongside use a mix of `wfSqlData`, `wfServer` and `wfSQLServer` for the same kind of lookups. All of them are being moved to `wfDataSourceClient`, so the goal is one consistent source per client.

I could keep `Primary` and assume it resolves to the same place. But the other call sites settle on a single value, and a stray member here would leave this element out of step. It would probably also break if the old members are later retired. So I switch all four calls in this element to `wfDataSourceClient`. The enum is already fully qualified as `dorrador.Sys.Data.PublicEnums` here, so this file needs no alias import, unlike some of the other files.

Nothing else in the logic changes. The defaults stay an empty string, 0 and 0. The early `return true` when `lProductID` is 0 or `sInputId` is empty, and again when `bundleQuantity` equals zero, are untouched. I still need to check how DAT routes `wfDataSourceClient` against `Primary` for the portal's client info, to be sure the web portal tables and `tdProducts` come back from the same database as before. I also need to search the project for other uses of `Primary` and the older members.

A test should cover both branches. With a form input element and a cart position, it should check that the input id is the plain element name and the product comes from the cart position. Without one, it should check that the id ends in "_Input" and the product comes from the portal parameter. In both, a product with a non-zero `SalesBundleQuantity` should be picked up, and a zero quantity or a missing product should still return early.